Several menu and gameplay scripts keep their click-sound object in a private field called `ausioSource`, a typo for "audioSource". It shows up in the level-select screen, the mode selection, the main menu, the car selection and the practice gameplay controller. Anyone reading or searching the code trips over it, and it is easy to type the correct spelling and get a compile error. The field should be spelled correctly and consistently in every script that uses it. Button click sounds and everything else must behave exactly as they do now.

In this level-select class, `PracticeLevels`, a private `GameObject` field named `ausioSource` is set in the setup code with `GameObject.Find("Click")`. The same setup resets `Time.timeScale` to 1 and `levelNo` to 0. Every button handler, `level1` through `level25` and `back`, then calls `GetComponent<AudioSource>().PlayOneShot(click)` on that object before showing the `Loading` panel, and `level1` through `level25` then start the `levelLoad` coroutine. The name is simply misspelled. Nothing about behaviour is wrong, but the typo makes the code harder to search and to read. It also invites mistakes, because anyone adding a handler will naturally write `audioSource`.

The same misspelled field appears with identical usage in `ModeSelection`, `MainMenu`, `CarSelection` and `PracticeModeController`. Each one finds "Click" in `Start` and plays the click clip from its button methods. So the fix belongs across all of them at once, and each script ends up with the same correct name. Other scripts may carry the typo too, so I want a project-wide search for `ausioSource` afterwards to confirm no reference is left.

I'm doing a plain rename and nothing more. The code suggests a bigger cleanup: every handler repeats `GetComponent<AudioSource>()`, so the field could hold the `AudioSource` component directly, or the calls could go through one helper method. The twenty-five near-identical `levelN` methods could also collapse into one parameterised method. I'm leaving all of that alone on purpose. The `levelN` methods are probably wired to UI buttons by name in the scenes, so merging them would also mean editing scene data, which is a different and riskier job. Changing the field's type would also change what happens when the component is missing. A pure rename keeps this easy to review.

There is one naming clash to check. The new field name `audioSource` matches, apart from case, the `AudioSource` component type used in the calls. C# is case-sensitive, so `GetComponent<AudioSource>()` still resolves to the type. The field is private, so Unity does not serialise it. It is filled from `GameObject.Find` at startup, which means no scene or prefab data refers to the old name. I still need to check that no inherited member or older Unity component shortcut named `audioSource` would hide the new field or cause a compiler warning. Behaviour is unchanged in every other respect. If no "Click" object exists, the handlers throw a null reference exactly as before. The comments about `levelNo` timing and about `Buttons.SetActive(false)` only in levels 5, 7 and 9 stay as they are.

Beyond the five scripts above, the only other follow-up is the search already mentioned for leftover `ausioSource` references. Any other script that declares its own copy of the field should be renamed too, for consistency.

There is no behaviour to assert beyond the fact that the project compiles. The useful check is a compile plus a smoke pass through each screen. Pressing a level button, back, and the menu and gameplay buttons should still play the click sound and move through the loading flow as before. If edit-mode tests exist, one could confirm that `levelNo` is still set to the button's number after the press, but that part of the code is not affected by the rename.